When the multi-line floating-label input has no PlaceholderStyle set, its placeholder loses its default RobotoLight look. After text is typed and then cleared, the placeholder can come back shifted instead of centred. Both should behave: default styling kept, placeholder back in place.

In the constructor the placeholder label is created with a default style, which the code notes is RobotoLight. Its Style is then bound straight to PlaceholderStyle. When no PlaceholderStyle is set, that binding pushes null into Label.Style and wipes out the default. I want the binding kept so that a page-supplied style still applies and updates live. So instead of binding only when a value is set, I give the binding a TargetNullValue of the label's current style, captured at construction. A null PlaceholderStyle, whether never set or reset later, then falls back to the default.

The second problem is in the text-changed handler. In the branch that restores the placeholder, it sets FontSize to PlaceholderMaxFontSize and VerticalOptions to Center but never touches TranslationY. The branch that floats the label up probably offsets it with TranslationY, so a leftover offset keeps it displaced. Resetting TranslationY to 0 there fixes it. That other branch still needs a look to confirm what it sets. Tests should pin that Style stays at the default when PlaceholderStyle is unset, and that typing and then clearing text leaves TranslationY at 0 and the label centred.